The peak tests always start a round from the very beginning of the first mountain. The head-start boost, which should launch a round straight onto a later peak for a player who has reached peak 3 and recently activated it, has no coverage along this path. The reward-bunny-on-mountain-four test should start its round with an active head start and then still reach that peak and its reward. The helper that climbs to a peak should confirm the bunny really begins where the head start puts it, so a broken boost fails loudly.

PlayToPeakOf marks the tutorial done, clicks PlayButton, waits 1.5 s, and then hops from Mountains[0].StartingPlatform upward, mountain by mountain, until it reaches the peak of mountain n. RewardBunnyOnMountainFourIsShownInSlowMotionAndOwned sets TeaseBunnyLocation to 4, checks that the shop hides the reward bunny's name, and climbs from scratch. It also asserts that Mountains[3] has no SkinReward. So the head-start boost never runs inside a real climb.

I want PlayToPeakOf to take an optional headStart flag. When it is set, the wait after PlayButton grows to 4 s, because the head-start flight has to finish before the bunny is standing anywhere. The loop then starts at mountain index 1 from its PeakPlatform instead of index 0's starting platform. I also want an assertion in both modes that the chosen platform's x lies within 1 unit of the player's x, with the message "not where the round starts". Without it, a misplaced start would only show up later as a confusing hop failure. Keeping the flag optional leaves the other callers unchanged.

For the reward test, the head start needs its preconditions: HighestPeakReached set to 3, and the activation time written to PlayerPrefs under LAST_TIME_OF_HEAD_START_BOOST_ACTIVATION_KEY as DateTime.Now.ToString(). I assume this matches the format the boost code parses back, but that still needs a check. The menu probably reads this state when it loads, so I click ReloadButton and wait before opening the shop. The null-SkinReward check moves to Mountains[1], the mountain the round now lands on, so the test still pins that the intermediate peak carries no reward. The checks for the fourth mountain's reward, HighestPeakReached becoming 4, and the player losing control stay as they are.

One edge case is timing. If 4 s is not enough for the head-start flight, the new position assertion catches it instead of letting the hops misfire. The new boost test file covers buying and expiry of the boosts separately, so here I only need the head start to deliver the bunny correctly.